The board order calculation code does not build. It imports the board model as if it were a namespace, and it names lineup type values that do not match the ones the model defines. It should compile again, and each caught index should still get the lineup type it gets today.

In the caught-index loop, the code gives each caught index a LineupType. If compensation is active and the index is the compensation caught index, it gets Compensation. If the index is the last rob index, it gets FinishLine. Otherwise it gets Normal. The file brings Game.Core.GameClasses.Stats.Models.BoardModel in with a plain using, as though it were a namespace. It is probably a class that holds LineupType as a nested enum. That would explain why the type does not resolve. The enum's values also seem to be upper-case: COMPENSATION, JAIL and FREE.

I could write BoardModel.LineupType at every use. A using static import is shorter, though, and it matches the import for ProgressiveData in the scene file. I'll map Compensation to COMPENSATION, FinishLine to JAIL, and Normal to FREE. The enum definition still needs a look to confirm that JAIL really means the final position. The compensation check must keep priority over the last-index check. A test should cover three cases: the compensation index, the last index with compensation inactive, and an ordinary index.